Loading the detailed call breakdown for a billing month fails. Whenever code asks for the per-line breakdown of a month, LINQ to SQL throws at run time because the query builds a mapped entity inside the query. So any screen or report that needs the breakdown stops with an error instead of showing amounts. The breakdown should load correctly for every calendar month. Only the rows of the requested year and month should still be fetched from the database, and existing callers should keep working with the same record type.

GetDetailedBillByMonth picks one of twelve monthly tables, 通話明細内訳Ｆ01 through 通話明細内訳Ｆ12, by target.Month. It filters on 請求年月 == target.ToYearMonthString() so only the target year is kept, because a table can hold the same month of other years. It then projects each row into a new 通話明細内訳Ｆ and returns the whole thing as an IQueryable. GetDetailedPhoneBill returns that IQueryable on to its callers.

The failure comes from that projection. 通話明細内訳Ｆ is itself a mapped entity type, and LINQ to SQL will not translate an expression that explicitly constructs a mapped entity. It throws once the query is enumerated. The projection is written out separately in every case, so the problem hits all twelve months.

My plan is to keep the Where on the table, so the year-and-month filter still goes to SQL, then call AsEnumerable and do the Select into 通話明細内訳Ｆ in memory. The return type of both methods becomes IEnumerable<通話明細内訳Ｆ>, since the result is no longer a query that SQL can extend. I considered projecting into an anonymous or separate DTO type inside the query, which would stay translatable. But callers expect 通話明細内訳Ｆ, and adding a new type means one more place to copy every field into. The comment already warns that the field list repeats across cases and caller projections. Merging the twelve tables behind a view would also help, but that is a schema change well beyond this fix. Moving the copy after the SQL filter is the smallest change that makes the query legal and still narrows the fetch to one month of one year. I'll also update the method comment to say why the copy runs in memory.

Changing the return type has knock-on effects. Any caller that chains Where, Join, GroupBy, Sum or Count onto the result will now run that work in memory over the already-filtered rows, not in SQL. That is probably fine for one month's breakdown, but I still need to check each call site for joins against other Table<T> sources. Mixing an IEnumerable with an IQueryable there would either pull a whole table or behave differently. Callers that enumerate the result more than once will rerun the SQL each time, because the enumerable stays lazy. GetDetailedPhoneBill guards on _disposed, but enumeration happens later, so a caller that keeps the sequence past the context's lifetime would fail. Call sites that hold it should probably materialize it with ToList. Any signature in a caller that declares IQueryable<通話明細内訳Ｆ> also has to change, or it won't compile.

For edge cases, the filter must still keep rows from another year's same month in the same table out of the result. A month with no rows should give an empty sequence, not an exception. December and January map to the 12 and 01 tables, so both ends of the switch need to work.

A test should load breakdown rows for the same line across two months and check the per-line amounts a page shows for each month. The home-screen tests seed breakdowns for 2024-04 and 2024-05 on several lines, which fits that. Ideally a test also seeds a row with the same calendar month in a different year, to pin that the 請求年月 filter still excludes it. And it should run through the real LINQ to SQL context, because the bug only appears when the provider translates the query.